When the metadata database loads, FormRelationTab ends up holding the "System" table instead of the form relations. Also, refreshing an existing table from the catalog through Reload does not behave as it should. Form relations should load from their own table, and reloading should work correctly.

In the load routine of metaDB, SystemTab, DBTableTab, DBRoleTab and DBTableRoleTab are each set from their own named table in DSet. FormRelationTab, however, is set from DSet.Tables("System"). That is probably the same table SystemTab is read from just before the loop over SystemRow, so anything that reads form relations gets system setup rows. The fix is to point FormRelationTab at the "FormRelations" table. I still need to check that the dataset really holds a table under that name. If it doesn't, Tables returns Nothing and code that uses FormRelationTab would probably fail.

In the catalog sync loop, a table that isn't found yet gets a Sequence and is added to metaDBTables. A table that already exists calls MetaDBTable.Reload(ACatTable). I will pass True as a second argument. That means checking that Reload accepts a Boolean and what it switches on, and whether any other callers should pass it too. A test should show that after loading, FormRelationTab holds the form relation rows and not the System rows. It should also show that a second sync reloads existing tables with the flag set.